RptAppDailySessions overrides Equals with value equality but still returns the base object hash, so two equal report rows can land in different buckets when grouped by key in a hash table. Equals(null) also throws instead of returning false. Both should behave consistently.

Equals on RptAppDailySessions first checks that the other object's type is exactly RptAppDailySessions and then compares field values. GetHashCode, however, just returns base.GetHashCode(), which is per-instance. The XML comment on it even admits the mismatch. Two rows that Equals calls equal therefore usually hash differently, and a Dictionary or HashSet keyed on them usually misses the match. That breaks grouping rows by key. Separately, Equals calls other.GetType() without a guard, so passing null throws a NullReferenceException instead of returning false. I'll put a null check in front of the type test.

For the hash I'll combine m_appId, m_date, m_totalDailySessions and m_concurrentSessions with a multiply-by-31 fold inside unchecked so overflow wraps. These should be exactly the fields Equals compares, and I still need to confirm that against its body. Hashing a field Equals ignores would reintroduce the bug. I'll rewrite the doc comment to say the hash follows equality. Tests should pin down three things: equal instances give equal hashes, they collapse to one entry in a HashSet, and Equals(null) returns false.